The tutorial tests carry their own private copy of the "start a fresh game and enter battle" setup. It builds a temp data folder, writes prefs, optionally edits the saved player, then clicks Play and waits for the battle. The shared game-run helper does almost the same thing, but it always marks the tutorial as finished, so these tests cannot use it. The two copies can drift apart. The shared helper should be able to start a run at any tutorial step, or with no tutorial state at all, and also re-enter battle on an existing run. Then the tutorial tests can drop their duplicate.

Today TutorialTests has two private helpers. Battle(step, player) creates a temp "slider" directory and reads the shipped World.json from StreamingAssets. It writes prefs.json with agreedtermsofuse and lastchangelogshown, and adds "tutorial" only when the step is non-null. If a player editor is given, it boots a first GameRun to the menu so a player gets saved, then patches prefs["player"] and rewrites the file. Enter(run) waits for the menu and PlayButton, clicks it, and waits until a BattleState has a Battle and "loading" is gone. GameRun.InBattle does nearly all of this too. It also lets a world editor rewrite World.json into the data folder. The one difference that matters is that it hard-codes "tutorial" = "Finished".

So the duplicate exists because InBattle cannot express the tutorial state. My plan is to give InBattle a tutorial parameter that defaults to "Finished". Every existing caller then keeps its current behaviour without edits. A null value leaves the key out entirely, which matches what Battle(null) does now. The first tutorial test relies on that: it asserts PlayerPrefs.HasKey("tutorial") is false at the start. Other values such as "LevelUp", "BossLost" and the deliberately bogus "NoSuchStep" get written through as-is.

The second piece is the menu-to-battle sequence. The tutorial tests need it apart from creating a run. They quit, build a new GameRun on the same run.Data, and enter battle again. After Root.Instance.Reset() they re-enter on the same `again` instance. I'll move that sequence into an instance method ToBattle() on GameRun that returns `this`. InBattle can then end with new GameRun(data: data).ToBattle() instead of repeating the three Until/Click lines inline. Returning `this` keeps the `using (var again = new GameRun(...).ToBattle())` form readable. A static helper taking a run would also work, but it would just be Enter moved to another file. An instance method reads more naturally and has no argument to get wrong.

One thing to keep straight is the order inside InBattle. The tutorial key has to be written before the optional player-editing pass. That pass boots a first GameRun and then re-reads prefs.json from disk, so the tutorial value survives the round trip the way it does in Battle today. The world editor is new for these tests, but it is optional. Writing an unmodified World.json into the data folder probably behaves the same as reading the shipped one, though that is worth a quick check when the BossLost case runs.

In TutorialTests every Battle(step) becomes GameRun.InBattle(tutorial: step). The BossLost call passes its lambda as player:. Enter(new GameRun(data: run.Data)) becomes new GameRun(data: run.Data).ToBattle(), and the bare Enter(again) becomes again.ToBattle(). Both private helpers then go away. Tap and Step stay as they are. The Action/JObject/Directory usings may become unneeded, so I should look at the file's usings.

No new test is needed, since the existing tutorial tests now exercise the new paths. They should still pin down four things: a null tutorial leaves no prefs key; a named step resumes there; an unknown step leaves the tutorial out while the battle runs; and ToBattle works again on a run after Reset. Other InBattle callers should still start with the tutorial finished. Running the wider suite confirms the default is preserved.